Label translations never show up. The app asks the workspace translation index for a language pair (source to target), but the index keys its XLIFF readings by the whole mapping's text, so lookups by the chosen target language find nothing. Translations should show for the chosen target language.

Right now the Key function in WorkspaceLanguageTranslationIndexAgent lowercases mapping?.ToString() and uses that as the cache key. That is fine when the mapping is a bare language. The view model now passes a LanguageToLanguage pair to HasObjectTranslationsReady and TryFind, so the key becomes the pair's string form. The XLIFF files are read by their target language, so keying on the pair probably never lines up with what was read, and no units are found. What matters is the pair's Target, and that is what the key should be.

I'll special-case the pair inside Key and keep the ToString fallback for other mappings. The lowercasing and the empty string for null stay as they are. I won't change every caller or the agent's signature, because callers still hand in object. Two pairs with the same target but different sources share one key, which is right since the files depend only on the target. A test should show that a pair and its bare target language key the same way, and that a lookup through a pair finds the indexed units.